The registry cleanup that finds a component's COM entries misbehaves in several ways. The progress callback reports positions that race past the total and a total that is inflated, so the progress bar is useless. Every subkey opened during the walk is left open. The CLSID scan matches InprocServer32/CodeBase values too loosely, so "Foo.Bar.dll" can be caught when removing "Foo.dll". And when the CLSID or TypeLib root is missing, computing the total fails before any search starts. I want correct progress, released handles, exact file-name matching, and tolerance of an absent root.

In PesquisarRegistro, each iteration over a subkey does `pos = pos + 1 + posMais` and then reports `pos` against `key.SubKeyCount + totalMais`. The offset `posMais` is meant to be added once to shift this search's local counter into the overall range. Instead it is folded into `pos` on every step, so after a few keys the reported position is far beyond anything meaningful. The total is also wrong. When a caller passes an overall `totalMais`, that value already covers this key's children, so adding `key.SubKeyCount` to it overstates the denominator. My fix keeps `pos` as a plain local count, reports `pos + posMais`, and uses `totalMais` as the total when it is positive, falling back to `key.SubKeyCount` otherwise. The existing comment about skipping or repeating numbers still deserves a separate look, since `pos` is touched from a parallel loop.

Both walks open subkeys with `OpenSubKey` and never release them: `rg2` in the recursive search, and `rk` in PesquisarRegistroComplexas. Across a full CLSID scan that means thousands of open registry handles held until finalization. I will wrap both in `using` blocks so each handle is closed as soon as that subkey has been processed. In the complex search, the existing `rk != null` check becomes the body of the `using`, so the flow stays the same.

The match on InprocServer32/CodeBase values currently goes through `ValorValido(value, vlr)`, where `vlr` is the target file name without its extension plus a trailing dot. That check probably matches on a looser criterion, which is how sibling assemblies with dotted names get swept in. I will decide the match inline instead. I take the value as a string, trim whitespace and surrounding quotes, and keep only the last segment after either `\` or `/`, because CodeBase values are URIs and InprocServer32 values are Windows paths. The result matches only if that name starts with `vlr`, ignoring case, and contains no further dot after the prefix. So "foo.dll" and "C:\X\FOO.DLL" match for `Foo.`, while "Foo.Bar.dll" and "Foobar.dll" do not. I am doing this inline rather than changing ValorValido because that helper may have other callers that depend on its current behaviour, which still needs checking.

In the code that builds the total, `KeyComplexasCLSID` or `KeyComplexasTypLib` can be null when the root could not be opened. Their `SubKeyCount` is read unguarded both for `total` and for the starting `pos` of the TypeLib phase. I will treat a missing root as contributing zero. I still need to confirm that PesquisarRegistroComplexas and PesquisarRegistro cope with being handed a null key, otherwise the failure just moves a line down.

Tests should pin down several things. Reported positions should stay within the reported total across all three phases, with the TypeLib phase starting after the CLSID count. The name match needs cases for quoted paths, file URIs, differing case, dotted sibling names and prefix-only names. Building the total must not throw when either complex root is absent.